When I have unsaved edits on a route and pick another route in the selector, the save prompt appears. Answering Cancel does not keep me on my route with my edits. Cancel should return the selector to the route I was editing and keep the edits, so I can still save them.

When the route selector changes and the form has unsaved changes, the handler asks Yes/No/Cancel. It has an empty branch for No and a branch for Yes that validates and saves. Nothing handles Cancel, so it falls through the If. The rest of the handler then probably moves on to the newly picked route as if the user had agreed. The edits are lost and the selector keeps showing the new route. On Cancel I will put cboPeers.SelectedValue back to _oldRouteValue and return early.

Setting SelectedValue by code fires the selection handler again. That second pass would reload or prompt a second time, so I first set _HandleSelection to False to suppress it. I still need to check that the handler turns the flag back on after skipping, or the next real selection would be ignored. The test should edit RTA3, pick RTA4 and answer Cancel. It should then assert that the fields still show RTA3 with the edited name, that saving stores the name, and that RTA4 is unchanged.